In RestoreView and in the action-trigger code, the local variables that hold application views are named vaguely: `app` for an entry in `ApplicationViews`, and `viewBase` for a value that is actually a `TabbedApplicationViewViewModel`. Readers misread what these hold. Rename them for clarity, with no change in behaviour.

RestoreView loops over `ViewModel.ApplicationArea.ApplicationViews`. It names each `ApplicationViewBaseViewModel` `app` and compares its `ApplicationViewId` with `currentViewId`. That reads as if it were an application, not a view. Further down, when `currentView` is a `TabbedApplicationViewViewModel`, it is cast into a local called `viewBase` before its `ActiveViewId` is passed to `ParameterAccess.TriggerAction`. That name suggests the base type, which is the opposite of what the cast does. I'll rename the first to `applicationView` and the second to `tabbedApplicationView` so each name matches its type.

This is a rename of locals only. The comparisons, the `found` flag, the type check and the `TriggerAction` arguments stay exactly as they are. I could also replace the `is`/`as` pair with pattern matching, but that changes the shape of the code, and I want this to be a pure naming cleanup. Both names are scoped to their blocks, so nothing else needs to change. No new test is needed. Existing behaviour for restoring views and triggering actions should simply be unaffected.